Job 35: during the invite campaign, a newly created role that enters the main city should be offered a box for a friend's invite code. Entering a valid friend's code should put the invite gift in the new role's bag, confirm with "Invite code accepted: the gift is in your bag.", and count the new player toward the friend's invitees. Pressing the button with an empty box should show the game's hint "Type a friend's invite code first." Today nothing in the game offers the code box, so friends get no credit and newcomers get no gift.

The test helper EnterCity sets up the world through game.Server.WithWorld. It creates or reuses an account, sets its password, creates a role, and logs in to the main city. It has no way to turn a server-side campaign on or off. The world probably needs a switch such as InviteCampaign so tests can choose whether the box appears. I am adding an optional inviteCampaign parameter that defaults to false. Existing tests keep their current behaviour, and only the new test turns the campaign on. The flag is set inside the same WithWorld block, before the account and role are created, so it is in place when the role reaches the city.

The test has to know which code to type and what to check afterwards. To get the code I want a helper like World.InviteCodeOf(role), and to check the bag I want a World.InviteGift item id that works with the existing World.CountOf. The friend's credit can be a counter on Role, called Invitees. These names are only guesses about what the server side will expose, and the other files still need a look. The friend is created directly on the server with a separate account, so that account is never logged in.

The test follows the flow in the order a player would. It waits for InviteCode to show under GUI/MainUI, then clicks GetGift with the input still empty and expects the hint in UIMsgCenter. After that it types the friend's code into CodeInput, clicks again, and waits for the acceptance message. The last checks are that exactly one invite gift is in the role's bag and the friend's Invitees is exactly 1. The empty-click step matters because it shows a blank code neither grants the gift nor counts toward the friend.